Callers working with this clinical bean can't easily tell whether its value is a quantity that states its unit. Each one has to inspect the FHIR value itself. A single yes/no answer is wanted, so that unitless or non-quantity values can be caught before the data is used or sent. The file also carries unused imports that should go.

Today the class exposes its Value and the HTTP verb setter, SetHttpMethod. It offers nothing to answer whether that value is a Quantity with a unit, so any caller has to do its own type test and string check. I'll add a small public boolean method on the class itself. It pattern-matches Value as Quantity and returns true only when Unit is neither null nor empty. I'm putting it on the bean rather than in each caller so the rule lives in one place. Edge cases: a null Value returns false, any non-Quantity type returns false, and an empty-string Unit counts as missing. A whitespace-only unit still passes, because I'm using IsNullOrEmpty rather than IsNullOrWhiteSpace.

Alongside this I'll drop the Millewin.VenetoCOMMON and Eu.Dedalus.MilleCommons.Core usings. That matches the wider move away from the MilleCommons FhirManager, and I still need to check that nothing in this file depended on them. Tests should cover: a Quantity with a unit returns true; a Quantity with a null or empty unit returns false; a non-Quantity value returns false; a null value returns false.